In the intro animation's editor gizmo drawing, each section (the main sequence, the presentation and the escape) builds two splines: one from the camera track and one from the camera look track. The second is named `spline2`, so the name says nothing about what it holds. When reading or editing the gizmo code it is easy to mix it up with the camera path. The variable should have a name that says it is the look-target spline. The scene-view drawing must not change.

In the gizmo drawing code, each of the three blocks (for `sequence`, `presentation` and `escape`) works the same way. It sets `Gizmos.color` to blue and gets ordered positions from that section's `cameraLookTrack` through `GetPositionsInOrder`. It builds an `LTSpline` from those positions, calls `gizmoDraw()`, and then draws connecting lines at steps of 0.25 while `inter` stays at or below 1.01. Each line goes from `spline.point(inter)` to the second spline's point. That second spline is called `spline2` in all three places. The number doesn't tell you it is the look spline and not another camera spline, and the loop line reads as two near-identical names side by side.

I'm renaming it to `lookSpline`, which matches the `cameraLookTrack` field it comes from. I'll leave `spline` alone: it is the camera-position path, and its name already reads naturally next to the new one. I could pull the repeated block into a helper, since the three copies look nearly identical. But that is a bigger restructuring than the readability problem calls for, so I'm keeping this to a naming change.

Each `spline2` is declared locally inside its own block, so the rename stays within those scopes. In each block I have to change the declaration, the `gizmoDraw()` call and the use in the `DrawLine` loop, and I must not miss any of them. I should still check that nothing else in the class uses a `lookSpline` name that the new locals would shadow or conflict with. Behaviour doesn't change, so there is nothing new to test. The checks are that the project compiles and that the blue look-track gizmos and connecting lines look the same in the scene view for all three sections.